When a version 1 RTA archive gives an image path whose folders are separated with backslashes, the application gets the wrong name on Linux hosts. The name should come from the file name alone, without extension, so that download matches the image to its application parts correctly.

The version 1 constructor of RtaApplicationBinary takes the image path and sets name from Path.GetFileNameWithoutExtension(path). On a Unix runtime, '\' is not a directory separator. So a path written like "folder\Gate.acm" yields "folder\Gate" instead of "Gate". Everything keyed on that name then fails to line up. The smallest fix is to turn backslashes into forward slashes before taking the file name. '/' is a separator on every platform, so the result is the same on Windows and Linux. I will not strip at the last '\' by hand, because the framework call already handles '/', and normalising first covers both forms, including paths that mix them. archivePath stays untouched, so the archive lookup keeps the path as written.

The existing download test should gain a version 1 case. It builds an RTA for "Gate" on one channel, writes Gate.acm with one App1 entry, and checks that the download succeeds. It should also check that the single resulting application part maps to core 1. I still need to look at whether the test host's Rta helper really emits a backslash path for version 1.